The stone warning built by the test scene setup floats as a loose root object, so its icon and line are not positioned in front of the camera the way the game expects. Players should see the warning inside the camera view, at the right depth.

Right now the scene builder creates the GiraNotif object with Root, which makes it a top-level object in the world. GiraNotif places its icon and line in the camera's local frame: local z is the distance from the camera, and x/y fall within the view. As a root object, those local coordinates are world coordinates, so the warning ends up somewhere arbitrary and probably never in view. I'll build it with Add<GiraNotif>(camera, "GiraNotif") so it becomes a child of the camera. Then I take .gameObject so that Wire still gets a GameObject, exactly as before. I'll add a short comment so nobody moves it back to the root.

The camera variable has to exist at this point in the setup. It must also be the gameplay camera, not a UI one, and I still need to check that.

A test should check two things. First, the GiraNotif transform's parent is the camera. Second, when a warning fires, its icon sits at positive local z inside the camera's view.